The cooldown arrow never finishes its turn. While a cooldown runs it lags one step behind the time that has passed, and it stops short of a full circle just before the indicator hides. It should track elapsed time and finish a complete turn.

Right now the loop waits `workTime / ITER_COUNT` of real time, then sets the arrow to `-i * 360f / ITER_COUNT` degrees. The angle is computed from `i` after the wait. So once the first interval has passed the arrow still reads zero, and after the final wait it sits at (N-1)/N of a turn. Then `cooldown` and `cooldownArrow` are deactivated and the arrow never closes the circle. The comment even notes this. It is an off-by-one: step `i` marks the end of interval `i + 1`, so the angle should use `i + 1`.

I could instead set the rotation before the wait, or add one extra assignment after the loop. Using `i + 1` keeps each update tied to the interval that just elapsed, and it needs no extra statement. The final angle becomes -360, which looks the same as 0 on screen. That is fine because the arrow is hidden right afterward. Whatever resets the arrow before the next cooldown probably deserves a look. A test should check that after k waits the z rotation equals -k*360/ITER_COUNT, and that the last value is a full turn.